Searching upward in a document is incomplete. Today it only looks at the page the search is already on, and a new phrase always starts on the first page, so an upward search never reaches the later pages. A match found this way also raises no found event, so the viewer cannot highlight it or move to it. Searching up should start on the last page, work back page by page to the first, and report each match the same way a downward search does. When nothing is left, it should say so and begin again from the end.

Right now a new phrase resets `_currentPage` to 0 whatever the direction. The upward branch then searches that one page. It starts at `CountChars - searchStringLength` and steps back one phrase length at a time while `startIndex >= 0`. It never goes to another page, and it never calls `OnTextFound`. The stopping bound is a problem too: once the next step would drop below zero, the slice at the very start of the page is never tried. If the page has fewer characters than the phrase, the first `Find` call already gets a negative index. When nothing is found, the page always goes back to 0.

I want a new upward phrase to set the page to -1 as a marker for "last page". The upward branch then turns that marker into `_totalPages`; I still need to confirm that `_totalPages` really indexes the last page and is not a count. I'll wrap the per-page scan in a loop that moves `_currentPage` back until there is a match or page 0 has been searched. Inside the scan I clamp the index with `Math.Max(startIndex, 0)` and keep going while `startIndex > -searchStringLength`, so the start of each page gets one final check at index 0. A match raises `OnTextFound` with the first rect of the found text, the same way the downward path reports one. The nothing-found reset uses `_shouldSearchUp`: upward goes to `_totalPages`, otherwise 0. I should check that this field is assigned from the parameter before this point.

The test should use two pages, with "contract" once on the first page and once on the second page after a line that doesn't match. Three upward searches should report the second page's match first, then the first page's match, then the end.